Practising your recent mistakes from the wrong-word screen does not work as it should. Starting a game from that list should load those words as the questions. Right now nothing marks the game as a mistakes session, and the Game04 and Game01 scenes do not load that word set. The button's gate should also count every stored mistake rather than only the rows on screen.

In BGImageSet the chapter switch handles 0 to 6 for normal stage words, 7 for custom words via QuestionData.LoadData_CustomWord, and 9 for mission words. There is no case for a recent-mistakes session. On the wrong-word screen, ExitSceneToGame loads Scene_Loading without setting GameData.Chapter, so the game probably gets whatever chapter was left over from before. I'll reserve chapter 8 for mistakes and set it in ExitSceneToGame just before the scene load. Then each game's BGImageSet gets a case 8 that calls QuestionData.LoadData_WrongWord, and the comments gain the new chapter.

For Game04 I won't set NewBG.sprite in case 8, so whatever background is already there is probably kept. In Main_Game01, case 8 gets the same loader. Separately, OnToGameBtn gates on WordObjs.Count, which counts built rows that are capped at 40. I'll switch it to WordCount so it matches the check in ShowSelectMode. A test should start from the wrong-word screen and assert that chapter 8 is set and that the wrong-word data loads in both games. It should also confirm that fewer than 10 stored mistakes still blocks the button.